The console host does not behave like a real device. While the app is paused ("pause"), "frames N" still runs full engine frames as if the game were in the foreground. "pause" also steps a frame. "touch" can only press at the current mouse position, not at a chosen spot. Because of this, tests drive Input, Time and Application by hand instead of going through the host's commands. The host should model a minimised app: frames pass as clock time only. "touch" should accept optional X Y world coordinates. Tests can then script taps and long pauses through the host.

Today the "frames" command always calls Engine.Steps, whatever the app's state. "pause" and "resume" both call Application.Pause with the matching flag and then Engine.Step. A paused host therefore keeps updating scenes, which a minimised app on a phone never does. Tests work around this by calling Application.Pause and Time.Skip directly, so the host's commands are not the path they exercise. "touch" presses and releases the mouse wherever Input.mousePosition already points. A test tapping a spot has to set the position through the camera itself.

I'll keep a static paused flag in Program and clear it in Start, so a fresh start never inherits a paused state. While the flag is set, "frames N" only advances the clock by N times Time.step through Time.Skip, and still reports the frame count. "pause" no longer steps. "resume" unpauses and then steps once, so the resume handling runs. For "touch" with two extra words, I parse X and Y with the invariant culture, since test callers format them that way. I convert the point through Camera.main.WorldToScreenPoint before the press. With no arguments it stays as before. I'll update the command list printed at startup.

Tests should move to the commands. The Tap helper becomes "touch x y" followed by "frames 3". The pause test expresses durations as frames computed from maxMinimizedDuration divided by Time.step. It checks that a pause just under the limit keeps Main. It also checks that a pause over the limit restarts and sends a new login request. Both depend on "frames" while paused moving only the clock.